In the CAR maintenance form, the handlers that call into EngAPI.M_CAR keep the returned status code in a local with a generic name, num. The allocate, set and get paths and the slot-position parser all do this. When reading these handlers, you can't tell whether the value is a status, a count or a position, which makes the branches on it harder to follow. I'd like these locals to say what they hold: the engine status where it is one, and the slot position in the slot parser. No behaviour should change.

Right now each handler that talks to EngAPI.M_CAR does the same thing. It calls allocate_id, set or get and stores the int result in num. Then, except in the refresh path, it logs it with a label like "ei =" and sometimes branches on it. The get handler returns early when the value is nonzero. The refresh path returns when it is negative. get_slot_id also uses num, but there it is the parsed text of txtSlotPos, range-checked against 0 and obj_info.slot_count. So one name stands for two unrelated things, an engine status and a slot index. That is the whole problem: the code works, but the name hides the meaning.

I'll rename the status locals to ei. That matches the label the log lines already print, so the variable and its log text agree. In get_slot_id I'll use slot_pos, which describes the parsed value. I considered dropping the locals and inlining the calls into the log strings. I'm not doing that, because the get handler and the refresh path still need the value for their branches. Inlining would not change the order in which each call happens and its result is logged. Keeping a named local is the smallest change that fixes readability.

The conditions have to stay exactly as they are. The get handler keeps "!= 0", the refresh path keeps "< 0", and the slot check keeps ">= 0" and "< slot_count". The bounds-error message text stays the same, even though "(0-24)" is hard-coded while the check uses slot_count. That mismatch is worth noting but is outside this rename. Convert.ToInt32 still throws on non-numeric text, and the existing comment already says so. Each rename is local to its own method, so nothing else in the file or project should need to change. I'll still grep the file for any leftover num in these methods so I don't leave one half-renamed.

Since behaviour is meant to be identical, a test should pin down the observable results. The log strings for allocate, set and get should keep the same format. A failed get should leave obj_info untouched. get_slot_id should return -1 with the same log line for out-of-range input, and the position itself for valid input. A build plus those checks is enough.